When the server's login-rewards answer leaves out "dayEndsIn", the day's end gets recorded as the current moment. That makes the calendar treat the day as just ended and its timer counts from that false end. A missing time should stay unknown. The calendar's timer then shows nothing, and the calendar still opens and closes normally.

Read in the login-rewards manager turns "dayEndsIn" into a timestamp by adding Dot.Integer("dayEndsIn", data, 0) to EB.Time.Now. A board's "endsIn" is handled the same way. When the key is absent, the default of 0 makes the timestamp equal to now, which is indistinguishable from a day that really ends this second. beginningOfDayTimestamp is derived from it too. I want absence to mean "unknown", so I check Dot.Find for the key and store 0 when it is missing. I put that in one small helper used for both the day's end and each board's end. I'm not switching to a nullable type, because readers already work with plain int timestamps and 0 is an easy sentinel to document in the class summary.

How the timer UI renders a 0 end still needs a look. The test I'm adding expects it to leave the text empty rather than count down. The test starts a weekly server answer with "dayEndsIn" stripped out and runs the engine for 1.5 seconds. It then asserts that the calendar's Timer Time text is empty, and that touching CloseButton leaves no popup on the window stack.